The shop's button-building methods (ornaments, lines, kites, tails, reels, papers, and the ornament loop in the inventory view) are hard to read. The button component local is called `ret`, which suggests a return value, but nothing is returned. The gold-price discount variable is `descontoo`, which looks like a typo of `desconto`. Every `Instantiate` call also carries a `(GameObject)` cast that seems unnecessary. I'd like these spots cleaned up so the names say what they hold. Shop and inventory behaviour, prices and discounts should stay exactly as they are.

Each of the MakeStore_* methods, and the ornament loop further down that runs when storeOrInventory is 0, follows the same pattern. It instantiates a button prefab, either theButton or theButtonAlternativo, and casts the result to GameObject. It fetches the InventoryButton component into a local named `ret`, then fills in the sprite, the click event, the buy-button visibility and, for promotional or free items, the discount badge and the adjusted prices. Inside the promotional branch it computes two truncated integer discounts. The one for Preco_Dinheiro is named `desconto`, and the one for Preco_Ouro is named `descontoo`.

Nothing here is functionally wrong for this task. The problem is purely how it reads. `ret` is a leftover-style name for something that is never returned; it is the button being configured. `descontoo` differs from `desconto` by a single letter, so the two are easy to confuse when reading or editing the price lines. That is the kind of slip that could eventually write the gold discount into the money price. A name tied to Ouro makes the pairing explicit. For the button I'll use a Portuguese name, since the surrounding identifiers and comments are Portuguese.

I'll drop the `(GameObject)` cast at the same time. The generic Instantiate overload returns the same type as its argument, so the cast is redundant as long as theButton and theButtonAlternativo are declared as GameObject. I still need to look at those field declarations. If either is typed as Object, or the project targets a Unity version without the generic overload, removing the cast would fail to compile. In that case I'd keep the cast for that call.

I'm deliberately keeping this a rename-only change and not folding the six near-identical methods into one shared helper. A shared helper would be the bigger win for duplication, but the methods are not uniform. MakeStore_Linhas applies its discount without the Inventario.currentScene == "Loja" check. Only ornaments and papers have a free branch, and they take the badge sprite from different sources: isFreeImage for ornaments, the item's ImagemAlternativa for papers. The papers method also sets up the buy button before the sprite. Merging them would force decisions about those differences, and that belongs in its own change, not mixed into a readability pass.

For the renames themselves, the new names must not collide with other locals or fields in the same scope. That needs a check in each method and in the loop body, where the new button name is declared per iteration. Every use of `ret` and `descontoo` has to be replaced, including those inside the else-if free branches, so no stale reference is left behind. Comments that describe the logic, such as the note that 99 * 15 / 100 truncates to 14, refer to values and not to variable names, so they stay as they are.

Since no behaviour should change, the main check is that the project compiles and the store and inventory lists build the same buttons. If there is a test harness, it should pin the observable results for each category. That means a promotional item's Preco_Dinheiro and Preco_Ouro both drop by the truncated percentage, a free ornament or paper ends with both prices at 0 and the percentage text hidden, and an owned or default item has ButtonBuy inactive. These results should be identical before and after the renames.